The audio file playback code no longer builds against the reworked interpolation interface. The interpolator now takes its output argument by reference instead of as a pure output, and the state that marks the start of a voice has been renamed. This file still uses the old calling convention and the old state name. It should be brought in line with the new interface so the engine compiles again. Playback must sound the same as before: priming at voice start, lazy setup per channel, per-sample interpolation for mono and stereo, and the flush at voice end.

The playback routine works in three phases. In the first, it primes the interpolator for channels 0 and 1 with a zero input. It does this unconditionally when the state is the start state. Otherwise it primes only the channels for which `ContainsId` reports no entry for `interpolationId`. In the second phase, two nearly identical loops walk `sourcePosition` by `cp`. Each step scales the sample by a ramped volume, runs `StaticAlgorithms.Process` for panning, and sends the result through `interpolation.Process` into `left.Samples[i]` and, for the second channel, `right.Samples[i]`. In the third phase, if the state is `End`, it flushes both channels with zero input. Every call passes the destination as `out`. The start branch tests `InterpolationState.Start`.

The interpolation interface now declares that parameter as `ref` and calls the start state `Begin`, so every call site here breaks. This looks like part of a wider move to by-reference parameters across the engine, since `ProcessShortData` is taking its `MidiData` by `ref` too. The simplest fix is to follow the new signature rather than add an adapter that keeps `out` semantics locally. An adapter would hide the intent of the interface change and add a copy on a per-sample path.

Switching to `ref` has two consequences I need to check. First, a `ref` argument must be definitely assigned before the call. `ret` is already set to 0 where it is declared, and array elements like `left.Samples[i]` always count as assigned, so nothing extra is needed. Second, and more important, `ref` lets the callee read the existing value in the slot. I still need to look at whether the interpolator now overwrites the destination or adds into it. If it overwrites, the output buffers behave exactly as before. If it accumulates, whatever is already in `left`/`right` at those indices leaks into the result. In that case the buffers must be cleared first, or this file must rely on that being intended mixing behaviour. For the priming and flush calls, `ret` is a throwaway, so either behaviour is harmless there.

Apart from the calling convention and the renamed state, nothing in this routine changes. The `ContainsId` guard, the `End` flush using `pitchB`, the volume ramp, and the returned distance `sourcePosition - audioFileSamplePosition` all stay as they are. Any other callers of the interpolator elsewhere in the project will need the same update. So will any place that compares against the old state name.

A test should play a known file at a fixed pitch in mono and in stereo through both loops. It should check that the output samples match the values produced before the interface change. One case should start with non-zero data already in the output buffers, to catch the accumulate-versus-overwrite question. Tests should also cover a first call in the begin state, a continue call for an id the interpolator has not seen yet, and an end call, confirming that priming and flushing still happen for both channels.